The crew union and subscription list keeps showing the old rows when a reload returns an empty result. It shows data that no longer exists and leaves a stale row selected. An empty load should clear the list, and only a failed load should leave the rows untouched.

Right now the refresh only touches Items when unionList is non-null and has at least one element. A null result, which is how a failed load probably comes back, and an empty result are handled the same way: the earlier rows stay, and so does SelectedItem. That is right for a failure but wrong for a real "no unions" answer, where the user keeps seeing entries that were removed. I'll narrow the guard to a null check only. Then an empty list goes through the normal path: the existing rows are cleared because Items.Any() holds, nothing is added, and FirstOrDefault sets SelectedItem to null. That null selection is now intended, so the comment that promises the list is never left without a selection has to change. The comment on the guard needs the same fix.

I still need to check that whatever binds to SelectedItem copes with null, since this path used to avoid it after a reload. Tests should cover three cases: an empty result clears Items and nulls SelectedItem, a null result keeps the previous rows and selection, and a non-empty result replaces the rows and selects the first one.